The test comments label each test with a job number, such as "Job 1: Buy" or "Rule (job 1)". These numbers point to a list that a reader of the tests does not have next to them, so the labels say little on their own. The comments should name the behaviour directly, such as buying, selling, free samples or the library. Each rule should say which behaviour it belongs to, so the suite reads on its own.

In this test class the comment above each [Fact] carries a job number. The buy, sell, free-samples and library tests say "Job 1" through "Job 4", and the two rule tests say "Rule (job 1)" and "Rule (job 2)". To understand "job 2" a reader has to find the list it counts against. Renumbering that list, or adding a job, would quietly make these comments wrong. The test method names already describe what is checked, so the number adds nothing the name lacks. I will drop the numbers and keep the words after them. The rule comments become "Rule of buying" and "Rule of selling", which is the pattern I want to use across the suite.

This is a comment-only edit. No test logic, helper or assertion changes, so there is nothing new for a test to check. The suite only needs to build and pass as before. The same numbering probably appears in the other test classes, for generation, world editing and placed items. Those should get the same treatment so the suite stays consistent. Where a comment names two jobs, such as "Rules of jobs 1 and 5" or "Job 4 + chunk-edge rule", it should name both behaviours. After editing I will search the tests for any remaining "Job" references.